In the shoot script's per-frame update, the comment above the bullet-movement check runs past the line width the rest of the file keeps to. It is awkward to read in narrow editors and side-by-side views. It should be rewrapped to match the surrounding comments, with its wording and the code left as they are.

The comment before the `shoot.move` check says that only the bullet's move and its arrival depend on `move`, and that `step` is fixed when the shot is fired. Its first line is noticeably longer than the neighbouring comment lines, such as the one ending "the Main Camera comes". I only need to move the break so that "fired" begins the second line. Both lines then sit closer to the width of the lines around them. I am not rewording anything. Whether the remark about `step` and frame rate is accurate depends on where `step` is set elsewhere in the class, and that is worth checking separately rather than changing silently as part of a formatting fix.

Nothing executable changes. The ray setup, the `MoveTowards` call with `this.step`, and the arrival handling stay as they are, and no other file needs touching. There is no behaviour to test. A compile check and a reread of the comment are enough to confirm that it reads the same as before, split in a more sensible place.